The Blacksmith and Seamstress kit tests each carry their own near-identical routine for starting a run from the character-selection screen: build the persistent managers, unlock the hero, choose area and stage, open the selection screen, pick the hero, start the run and wait for the stage. Every new hero kit test would copy it again. The two copies have also drifted: the Seamstress version reaches her by navigating past a locked hero instead of clicking her. I want one shared, hero-agnostic way to start a run that every kit test can reuse.

Right now each kit test class has a private EnterRun. The Blacksmith one unlocks him in the save, runs an optional save callback, sets the chosen area and stage with StageBuff.None, forces the Keyboard&Mouse scheme, builds CharacterSelectionScene, clicks his button, hooks SceneManager.BuildScene to build a StageScene with one wave enemy and a 100 s spawn interval, selects, finishes the fade, and checks the active scene and player type before zeroing critChance. The Seamstress copy does the same, but it has no save callback and reaches her with OnNavigateUI past the locked Sculptor. That step depends on the row order and on what else is unlocked.

I'm moving the Blacksmith flow into HeroScene as a static method that takes the CharacterClass plus an optional save action. It picks the hero by clicking the button whose characterClass matches. That works for any hero no matter where it sits in the row or what is locked beside it. Since the type is no longer known, I can't use Assert.IsType<Blacksmith>. Instead I assert that stage.Player.characterClass equals the requested hero, then zero critChance on stage.Player. In HeroScene I spell out the UnityEngine.SceneManagement.SceneManager and Xunit.Assert names in full, probably because this helper file doesn't import them, and I wait frames with Step.

Both kit classes then shrink to a one-line EnterRun that forwards to the helper, and the Blacksmith one keeps passing its save callback. The existing kit tests are the check. They should still pass, and the Seamstress tests now confirm she can be started by clicking her.